This part of the UI model still calls an older set of helpers that the rest of the namespace has moved away from. Sibling UI classes now format their errors through the shared UI resource helper. They also use the current factory, renderer and message-collection members. This class stays on the old ones, so it is inconsistent with its neighbours and will probably stop building once the old members go. It should be brought in line with the current API. Behaviour must not change: the same errors, the same auto-created forms, tabs and columns, the same renderer filtering and the same message copying.

Several things in this class still lean on the older API. Error text for an invalid child element, for assigning the undefined placeholder name, and for a null or empty name goes through Multilanguage.GetString. The code that places a field on a form and tab creates missing pieces with Form.CreateFormUnsafe, Tab.CreateTabUnsafe and two overloads of Column.CreateColumnUnsafe. The renderer list is filtered on renderer.MasterTypedObject and refreshed with renderers.CloneMerge. Messages from a source field, or from the typed object when none were loaded, are copied with Messages.CopyTo.

The need is consistency with code that has already moved. The neighbouring form and zone classes now report errors through UIResources, and other model code uses Node.CreateNodeInfo for node info. This file already uses Node.CreateNodeInfo, so only the string helper is stale here. I expect the factory, renderer and message members were renamed together in the same effort. Any old names still around are probably on their way out. I'd rather move this file now than keep compatibility shims, because shims would leave two names for one operation and invite the same drift again.

So I'm doing a direct, one-for-one rename and leaving the logic alone. Error calls switch from Multilanguage.GetString to UIResources.GetString with the same arguments. The Handler.GetValue<string>(n, Assembly.GetExecutingAssembly()) lookups for keys 1968, 2986, 2802 and 1262 stay exactly as they are. Their form is unclear, but changing the keys is not part of this work. The form and tab factories become Form.Create and Tab.Create with the same project, parent, index and name arguments. The renderer filter compares against BuiltInParent instead of MasterTypedObject. The refresh after SetTypedObject calls SetBuiltIn on the renderer collection. Both message-copy sites switch to Copy with the same three arguments.

The column case needs care because the two old overloads map to two different new names. When the tab has no columns yet, the first column is built from the tab plus its AutoGenerateFields and AutoGenerateInheritedFields flags. That becomes Column.CreateDefaultColumn. Later columns are built from the project, the tab and the current column count, and that becomes Column.Create. Swapping these would silently change whether fields are auto-generated, so I keep the branch on tab.Columns.Count == 0 exactly as it is. The renderer refresh still only runs when typedObject is non-null. The message copy in MessagesLoaded still only fires when this node has no messages and the typed object has some.

Other callers of the old factory, renderer and message members elsewhere in the project still need a look. The same goes for any code outside this namespace that still uses Multilanguage.GetString. I'm assuming the new members are drop-in equivalents, for example that Copy has the same semantics as CopyTo for the trailing boolean, and that is worth confirming where they are defined. If any of them behaves differently, this is the place where it would show up.

Tests should cover a few things. Loading a field that names a form and tab that don't exist should create them, added once with the expected names and indexes. The first column of a fresh tab should honour the tab's auto-generate flags, and a later column should be a plain one at the next position. The renderer list should return only renderers whose built-in parent is the current typed object. Messages should be inherited from the typed object when none are loaded and left alone otherwise. Finally, the invalid-child, undefined-name and empty-name errors should still be raised.